The daemon's HTTP handlers pass status codes to Results.Problem as bare integers: 400, 404, 409, 413, 500 and 503. Other files in the API do the same in their route metadata and in the token check. Readers have to recall what each number means, a typo such as 504 for 503 is easy to miss, and the handlers do not match one another. I want every problem response in the developer and settings endpoints to name its status through the framework's named status codes. The codes sent to the phone, the titles and the messages must not change at all.

Across this file most failure paths build their answer with Results.Problem and a literal statusCode. A missing screenshot gives 404 with the title "No screenshot". A screenshot being replaced gives 503 "Busy". A picture over MaxScreenshotBytes gives 413 "Too large". A bad reward or currency request gives 400. The fixed address case in the settings update gives 409. IO or recognition failures give 500 with a specific title. The Defender exclusion handler also uses a literal 500 for its fallback case. None of this is wrong at runtime. It just relies on magic numbers, and the same meaning is spelled out by hand in many places.

The need is consistency and readability rather than a behaviour bug. The route registrations in the event pack and mat sample files, and the token auth handler, are being moved to StatusCodes constants at the same time. If this file kept integers, the codebase would be half converted and the next reader would find both styles. Because StatusCodes.Status404NotFound and similar names are int constants with the same values, swapping them in changes no response. The wire format, the problem titles and the detail strings stay exactly as they are.

I considered adding small local helpers such as a NotFound problem or a Busy problem. The repeated "No screenshot" and "Busy" pairs clearly invite that, and the file already has a Conflict helper used for 409 answers. That is a larger refactor with its own review cost, though. It would also blur whether the titles and messages stay byte for byte the same. Keeping each call site and only naming the status keeps the change mechanical and easy to check. Folding the duplicates into helpers can come later.

The care point is matching each number to the right constant. The 413 maps to Status413PayloadTooLarge, which is the name the framework uses. The 503 paths must become Status503ServiceUnavailable and not a 500 by mistake. The settings 409 must become Status409Conflict. StatusCodes lives in Microsoft.AspNetCore.Http, which this file probably already imports through Results. I still need to confirm the using directive or global usings so the build does not break. I must also leave the comments that mention codes in prose, such as "the answer is 409" and "caller's fault (400)", consistent with the constants I write.

Other literals elsewhere in the daemon, such as ProducesProblem metadata in files not touched here, should get the same treatment so the style ends up uniform. The literal 7 days used for filter impact is being named in another file too, which fits the same aim of replacing bare numbers. I should grep the project for statusCode: followed by a digit, and for Produces( or ProducesProblem( followed by a digit, to catch any I miss.

For tests, the useful guarantee is that nothing observable shifts. Existing endpoint tests that assert status codes should pass unchanged. I would want at least one check per distinct code path. A device with no screenshot should answer 404 with title "No screenshot". An oversized upload should answer 413. An invalid reward request should answer 400. The fixed-urls settings case should answer 409. Those pin down that each constant was mapped to the same number as before.